Madara's skill tuning numbers are hard-coded as bare literals inside each skill state. The Gaeshi gust swing has its swing time, stride buff length, gust damage, reach and force written in place, and the Kizuna mirror gust copies the same 4, 13 and 3600. Balancing means hunting through several files, and the copies can drift apart. Every tunable value should live in one place, so that a change there reaches every user of it.

Right now the Gaeshi swing state computes its duration as 0.40 divided by half the attack speed plus 0.5, floored at 1. At the clear point it grants the stride buff for 3 seconds. At the gust point it calls GunbaiBlow.Gust with 4 damage, 13 reach and 3600 force. MadaraKizuna.MirrorGusts, which runs right after, has its own 4, 13 and 3600, plus a 0.05 per-charge damage bonus. Nothing ties those copies to the swing's values, so retuning one silently breaks the other.

I'm moving these into MadaraStaticValues entries: gaeshiSwingTime, gaeshiStrideDuration, gaeshiGustDamage, gaeshiGustReach and gaeshiGustForce. The mirror code uses those same fields, plus gaeshiChargeDamage for the per-charge term. I'm doing the same sweep for the grab, Half Reach, Half Flight and wood-air states. I'm not adding a config file or per-skill constants, because one static class is the single lookup point the skill states can share without extra plumbing. The attack-speed formula stays as it is, with its 0.5 factor and Max(1) floor. Only the base time becomes named. The existing comment's figures (0.2 s at attack speed 3, never slower than 0.4 s) stay true only if gaeshiSwingTime is 0.40, so the constants must keep the old values.

A test should check that each constant equals the literal it replaces, so behaviour is unchanged. It should also check that the mirror gust and the swing gust read the same damage, reach and force fields. The hard-coded 900 upward force in the mirror blast stays a literal and still needs a look.